Two test files each check that a job leaves no scratch files in the temp folder, and each inlines or privately defines its own snapshot of that folder. The snapshot should be one shared test helper, so both tests observe the temp folder the same way and stay consistent if the check changes.

In the save test, I snapshot the temp folder with Directory.GetFileSystemEntries(Path.GetTempPath()) before calling child.Save(), then compare it with a second snapshot afterwards. The send-to-device test does the same thing through a private static TempFiles() method. These are two copies of one idea. If one changes, for example to filter out entries other processes create or to sort the result, the other would silently drift. So I move TempFiles() onto TestApp as a public static helper with a short doc comment, next to the other shared fixtures like TopicFile. Then both test classes call TestApp.TempFiles().

The behaviour stays the same. It is still an unsorted listing that is compared by order, which works only because nothing else touches the folder between the two snapshots. After the move, the private copy in the send test must go, and every call site in both files must use the shared name. The existing assertions keep pinning down the real requirement, which is that saving and sending leave the temp folder as they found it.